Switching to a supported language that has no text files, such as French, leaves an episode's texts in the previous language instead of English. Episode and general texts should show in English whenever the chosen language's files are missing.

Today the private LoadEpisode asks for the language's file and only falls back to FALLBACK_LANGUAGE inside the loader's callback, when json comes back empty. The loaders call back only for a file that was actually read, though, so for a missing French file that branch never runs. SetEpisodeDict is never called, and the German dictionary from the previous switch stays in place. Handling the missing case inside the callback cannot work, so I'll read English first and, once it has been read, read the selected language on top of it. A then-continuation chains the two. When the language is English, only one load is made, and the warning plus SetEpisodeDict(null) stay for English itself.

The general texts probably depend on the same loader behaviour and still need a look. The test should switch from German to French and check that both an episode key and a general key come back in English.